On machines whose regional settings use a comma as the decimal separator, recharging or adjusting a customer's balance writes a malformed UPDATE. The amount is rendered as something like "12,50", so the statement fails or stores the wrong value. Saved balances should always be written correctly, whatever culture the till runs under, so customer credit stays accurate.

Both balance writers here build SQL text by concatenating the decimal Balance straight into the string. That is the immediate recharge path, which opens a connection and runs ExecuteQuery, and UpdateBalance, which queues the statement through PendingQueryCache. Concatenation calls the parameterless ToString, so it follows the current culture. Under a Spanish-style locale the decimal point becomes a comma. "SET Saldo=12,50" is then either a syntax error or gets misread. The user-facing message uses ReportService.FormatMoney and should stay localized. Only the SQL literal has to be culture-neutral.

Parameterizing would be cleaner, but the queued path takes a plain query string. For a single numeric value, formatting with CultureInfo.InvariantCulture is enough and keeps both call sites the same shape. Other places that write decimals into SQL, such as the SAIPAVTA payment insert, have the same flaw and get the same treatment. Parsing should be made invariant to match where values are read in. Anything else that concatenates decimals into queries probably still needs a look. A test should set the current culture to one with a comma separator and run a recharge and UpdateBalance. It should then check that the queued or executed text contains a dot-separated amount and that the stored Saldo matches.